When permissions are reloaded on the SMS form, tabs that were hidden earlier never come back, even after the user is granted the rights for them. Each reload should start with every original tab page in its designed order, and then apply the current permissions. That way granting or revoking rights while the form is open shows the right tabs in the right order.

Today LoadPermission loops over tb_sms_control.TabPages and sets each page's Parent back to tb_sms_control before calling PermissionCheck.Instance.SetPermissions. That loop only visits pages still in the collection. If SetPermissions hides a page by taking it out of the TabControl, which is probably what it does, the loop can never find that page again. So the comment's promise to start again from every page attached is not kept. Re-parenting a page that is already attached also adds nothing and may only shuffle it. I need a list of the pages that does not depend on the live collection. So right after InitializeComponent, while every designer page is still attached, I keep the full set of TabPage references in order. On each call I walk that list and insert any missing page at its own index.

Index i is right because I go forward through the list. Every earlier page is already present when I reach i, so the insert lands where it was designed. Pages that are present are left alone. Cast and ToArray need System.Linq in the file's usings, which I still need to check. A test should hide a tab by revoking its rights and then restore it by granting them back. It should call LoadPermission more than once and check that the tabs reappear, with no duplicates, in their original order.